Several Unity scripts still cast the result of `Instantiate` to `GameObject`, either with an explicit `(GameObject)` cast or with `as GameObject`. These casts are noisy and out of date. The wanted outcome is that the scripts get the `GameObject` back directly while spawning exactly the same objects as before.

In `UIItemsMenu`, `ClickedBuy` instantiates `BuyPopup` at a fixed position and casts the result to `GameObject`. `ShowEquipEffect` does the same with `_equipEffect`. Sibling scripts follow the same pattern: `SoundManager`, `WeekEnabler`, `UIInstantiatePopup` and `UILeaderboard`, which use either a hard cast or `as`. The casts are probably left over from the non-generic `Instantiate` that returned `Object`. If these prefab fields are typed as `GameObject`, which is probably the case given how they are used, then the generic overload already returns `GameObject` and the casts are redundant. I'll check each field's declared type before dropping its cast.

Removing the casts, rather than swapping them for a uniform style such as `as`, lets the compiler infer the type. The `as` form also differs in one case: it would hand back null silently on a type mismatch. Behaviour should not change. Positions, rotations, parenting and `SetUnlockable` stay the same. A check worth doing is that the project compiles and that the buy popup and equip effect still spawn and work.